The Excel import window no longer builds now that the shared string-category, label-group and column-type names in the language and column-info code have been reorganised. It still refers to the old groupings for its window title, the OK, Cancel, Save and Load buttons, the per-cell import error prompt, the tool-column list and the right-click menu. The window should build again against the new naming and show the same texts as before. Saved import configurations must keep working, so the tool columns must keep the same identities.

The import window gets its title, button captions, menu entries and prompt text from Languages.GetString. Right now it asks for StringTypes.Labels with LabelTypes.Tools for the title (102), the suffix on the save and load buttons (101) and the two context menu entries (103 and 48). It asks for StringTypes.Buttons for the button captions (0, 1, 3, 34) and StringTypes.Messages for the per-cell conversion prompt (82) and its caption (0). The list of tool columns is captioned through ColumnInfoManager.GetColumnInfo with ColumnTypes.Tools. None of those member names survive the reorganisation, so this file is one of the places that stops compiling.

Other windows give me the new vocabulary. The string categories become LABELS, BUTTONS and POPUP_MESSAGES. Label groups are now split by purpose into DETAILS, TYPES and TOOLMANAGER. Column types become singular and upper case: TOOL, HOLDER, FIXTURE. In the holder-class window, labels from the old ToolManagement group now come from DETAILS, so for this window I map LabelTypes.Tools to DETAILS. Buttons map to BUTTONS, Messages to POPUP_MESSAGES, and ColumnTypes.Tools to TOOL.

I keep the numeric indices exactly as they are. One other window already switches to a named PopupMessages member for its error text, and I could do the same for the import prompt. That would mix a naming cleanup into what should be a mechanical port, though, and the holder-class and fixture windows also keep plain indices with POPUP_MESSAGES. The risk is that keeping 101, 102, 103 and 48 assumes the DETAILS group holds the same entries at those positions that the old Tools group did. I still need to check that against the language resource files. The same goes for message 82, which must still contain the $ROW and $COLUMN placeholders that the code replaces.

I also add the alias Tables = ToolManager.Database.Tables, as the sibling windows do. Those windows use it to qualify table classes such as Tables.Holders and Tables.HolderClasses. That probably avoids clashes between the table class names and other identifiers now that the namespaces shift. This file probably needs it for the tools table lookup, or at least benefits from matching the others. I should confirm nothing in the file now resolves to a different type because of it.

Several things must not change. The ListViewItem Tag still holds toolsTable.Columns[i].ColumnName, because the import and the saved config both rely on it. Only the display text goes through the renamed column type, so existing config files should still load. The hidden-column binary search, the insertion mark and the reported row number (rowIndex + 2) stay as they are, and so does the OK/Cancel behaviour of the error prompt, where Cancel sets cancelled. The other windows that use these enums are already ported the same way, and the language and column-info definitions themselves change elsewhere.

For testing, I want to open the import window with a sample sheet in at least two languages. I check that the title, all four buttons and both context-menu entries show real text and not empty or wrong strings. I check that the tool-column list shows the same captions as before. I then load a previously saved import configuration and confirm every mapping is restored, which shows the Tag values are unchanged. Finally, a sheet with a cell that fails conversion should show the prompt with the right row and column filled in, and Cancel should still abort the import.